The standard-values converter that lists particle systems builds its list in a local variable misspelled as "paritcleSystems". The typo makes the code harder to read and search. It should be renamed to the correct spelling without changing what the converter returns or how it behaves.

The GetStandardValues override builds a list with capacity NumParticleSystems+1 and puts an empty string first. It then appends the Name of each ParticleSystemDesc from ParticleSystemDescManager.Instance.ParticleSystems and wraps the list in a StandardValuesCollection. The only problem is the local name "paritcleSystems". It is misspelled, so anyone searching for "particleSystems" misses it. This goes with similar naming cleanups elsewhere, such as textureNames becoming soundNames where the list actually holds sound names.

The fix is a plain rename of the declaration and its three later uses. The capacity, the leading empty entry, the loop and the returned collection all stay exactly as they are. The early-return branch that gives back a lone empty string is untouched. The variable is local, so nothing outside the method refers to it. If a test exists, it should still confirm that the first standard value is "" and the rest follow the manager's particle system names in order.